The live-variable graph view and the live-variable adornments reach into the global Program.Instance for the user's live-variable settings: precision, default colors and the recently-changed timeout. They also report zoom errors through the old ErrorReporting helper. This ties the WPF UI to the main program object, so the views can't be hosted elsewhere. They should read settings and report errors through the host-provided services, while behaving exactly as they do today.

Right now the graph controller formats Y-axis labels with a "{0:f<precision>}" string built from Program.Instance.Settings.Embedded.LiveVariables.Precision. It also resets _GraphColorProvider and refills its color list from the DefaultColors setting on every rebuild. The zoom-out handler wraps Controller.ZoomOut in ErrorReporting.Run with false. The adornment code reads RecentlyChangedTimeout from the same global settings in two places: to decide whether to start the highlight (it is skipped when the value is zero or less, or on the initial value) and to turn it off once the elapsed milliseconds exceed the timeout. All of these depend on Program being the process host.

I'll route the settings reads through HostHelpers.AppServices.AppSettings, which probably exposes the same settings object. I'll swap ErrorReporting.Run for MessageDialogs.TryInvoke, keeping the false argument. The semantics must not change. Precision, the color list and the timeout thresholds should be read at the same moments as before, so live changes to settings still apply on the next rebuild or tick. Any remaining Program.Instance uses in these views also need a look. A test should pin down that label formatting follows the precision setting, that colors stay stable across rebuilds, and that a non-positive timeout still disables highlighting.